Eight-ball judging of a called-pocket shot is wrong when the eight has already dropped earlier in the game. The pockets remember every ball that has ever fallen into them. If the eight went down on the break and the player later calls that same pocket, then sinks the eight in a different pocket, the game can treat it as a legal win. It should be the "eight in another pocket" loss. A pocket's record should reflect only the shot being judged, so that what happened in earlier shots cannot change the outcome.

Each pocket is a GameStageGoal. Its OnTriggerEnter marks the ball as pocketed and adds the ball's number to GoalNumberList. Its own comment says the list is never cleared, so it grows over the game. The called-pocket judgment probably asks whether the eight is in the called pocket's list. After a break that drops the eight, that pocket's list already holds 8, and a later shot can match on stale data. GameBallShotInit already resets per-shot state where a shot starts: it calls _clearArea.initClearBallList() to empty the clear-ball list.

Clearing the pocket lists at that same point is the natural fix. It keeps all per-shot resets in one place. The judging code can then keep reading GoalNumberList as "balls in this pocket during this shot" without any history bookkeeping. I could instead have each goal remember which shot a number belongs to, or have the judge check that the eight is currently on the table. Both would spread the shot concept into more classes. So GameBallShotInit gets a serialized _goalList of GameStageGoal and empties each list next to initClearBallList. The comment on OnTriggerEnter then needs to say the list holds only this shot's balls. In the Unity scene, _goalList still has to be assigned to all the pockets. The test scene builder in GameScene needs the same wiring, passing s.pockets through Wire("_goalList", ...). If it is missing, ForEach runs on a null list. I still need to check that nothing else reads GoalNumberList expecting history across shots.

For the test, clearLowGroupAndCall gains a breakBall parameter that defaults to 15, so existing cases are unchanged. The new case breaks with the eight, clears the low group, calls pocket 0, and then sinks the eight in pocket 1. It should come out TURN.CLEAR with CLEAR.EIGHT_ANOTHER_POCKET and no win. This probably relies on the shot helper dropping the break ball into pocket 0, and I should confirm that.

The existing "eight in another pocket" branch becomes a Contains("another pocket") check, so the new case reuses the same final shot. The case name has to keep that substring. One edge case remains: balls dropped during the break itself must still count for that shot. That depends on the shot-start reset running before the break, not after it.